The continue-run test forces a tutorial-finished preference and switches Photon out of offline mode before showing the title, then deletes the preference afterwards. That setup hides whether the title really offers to continue on a normal next start. The test should show that without those adjustments.

Right now the test saves a run and sends the player back to MainHome. Before calling UIManager.instance.ShowUI_Title it writes "ISSHOWTUTORIALFINISHED" to PlayerPrefs and sets PhotonNetwork.offlineMode to false, and at the end it deletes that key. The comment explains this as the tutorial having been seen when the run started from the title. This makes the test depend on global state that the continue flow probably should not care about. The key also stays behind if an assertion fails before the cleanup runs.

I'll drop the preference write, the offline-mode switch and the matching DeleteKey, and shorten the comment so it only says the title offers to continue on the next start. Before I do, I need to confirm in the title panel's code that continueBTNGO becomes active from the saved file alone, not from the tutorial flag or the network mode. The assertions stay as they are: the button is active, continuing restores the saved gold and soul, and the save file is consumed. With the setup gone, they pin down the behaviour directly.